Two model objects that deserialize from identical JSON, unknown extra fields included, are not treated as equal. Their hash codes also differ. Equality should compare the contents of the additional properties, not the reference, so these models behave correctly in comparisons, sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra JSON fields are never equal unless they share the same object. GetHashCode has the matching flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash, so equal content gives different hashes. The same pattern runs across many models in this namespace, so every one of them needs the same fix.

I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those give structural comparison and hashing that agree with each other. I prefer this to writing a per-dictionary comparison, because nested JSON values are themselves tokens. I still need to check how `_jsonExtensionData` relates to `AdditionalProperties` when one side is null, since the hash is still guarded by `AdditionalProperties != null`. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that different extra values make the objects unequal.